The DirisDevice services no longer build. The Modbus protocol class is now reached through a namespace of the same name, `ProtocolModBus`, so the bare references to `ProtocolModBus` fail to resolve. Every service should compile again and keep reading and writing devices over Modbus as it does today.

The read and write paths in this file, like those in the alarm, trend, product-identification and reset services, take the generic `Protocol` or `protocol` object and cast it to `ProtocolModBus`. Because the identifier `ProtocolModBus` now names a namespace that contains a class with the same name, the bare name binds to the namespace and not to the type. In another file, the `Protocol` parameter type of `WriteServiceForced` has the same clash. I could add a using alias, but a type that shares its namespace's name makes aliases awkward. Writing the full name `ProtocolModBus.ProtocolModBus` at each use is explicit and leaves the behaviour unchanged.

This is only a rename. The cast stays an `as` where it was `as` and a direct cast where it was direct. That keeps each method's null-versus-exception behaviour exactly as it is. Method signatures that take the protocol, such as `ReadSystemData`, need the same qualified name. Every other file in the project that uses these names still needs a check. The build succeeding is the main proof. An existing read/write test per service should still pass unchanged.